When the PDF export runs, the "please wait" window stays open after the file is written. If the write fails, for example because the target directory does not exist, it is left on screen as well. It should always go away once saving finishes or fails, so users are not left with an orphaned wait window.

Right now GeneratePdf creates a FormWait, positions it over this form, builds the document, then calls renderer.RenderDocument() and renderer.PdfDocument.Save(sPath). Nothing ever closes the wait form. The comment relies on its owner closing right after a successful save. That assumption breaks when GeneratePdf is called without the owner closing straight afterwards, and it breaks when rendering or saving throws. In those cases a FormWait stays in Application.OpenForms.

I wrap the render and save in try/finally and close formWait in the finally block. The window then disappears on both paths, and the exception still propagates to the caller. I let the exception propagate rather than catching it here, because callers probably need to know the export failed. I also update the comment so it no longer says the form is never closed. The test calls GeneratePdf on a valid path and asserts that no FormWait remains open. It then calls GeneratePdf on an unwritable path such as "/nonexistent/dir/x.pdf", expects an exception, and asserts again that no FormWait remains.